The game code carries several misspelled identifiers that make it harder to read and search. The sound players are called "Supper" instead of "Super", the paddle-image and super-paddle cooldown methods are spelled "Padde" and "Padd", and the high-score name box is "txtNane", both as a field and as its control Name. A doc comment also says "supper paddle". Correct these spellings throughout without changing behaviour: sounds, scoring, the super-paddle cooldown and the high-score entry must work as before. Tests that find the name box by its control name should keep passing.

This is a spelling-only rename, and nothing should change at runtime. In the game form, the SoundPlayer fields sndSupperPaddle and sndSupperHit stay null until LoadSounds assigns them from manifest resource streams. They are played when the paddle hits with the super-paddle guard open and when a brick is hit. SetPaddeImage builds the paddle from the resources and is called from two places: the setup path just before LoadSounds, and the routine that resets bricks, ball and paddle. KeepSuperPaddFromPlaying is handed to a ThreadStart and sleeps 4000 ms before the guard reopens. I rename these to sndSuperPaddle, sndSuperHit, SetPaddleImage and KeepSuperPaddleFromPlaying, and fix "supper paddle" in the doc comment above the guard property.

One thing I am deliberately not touching is the manifest resource names passed to GetManifestResourceStream. "BreakMyBricks.Sounds.supperhit.wav" comes from the embedded file's name. If I changed the string without renaming the file and updating the project, GetManifestResourceStream would return null, and creating the SoundPlayer or playing it would fail. Renaming the wav files is a separate, riskier change, so the strings stay as they are even though they still say "supper". The s3 and s4 streams keep going to the same players as before: s4 feeds the hit sound and s3 the super-paddle sound.

All of these members are private, so the compiler will catch any reference I miss. They are only used inside this class, so the rename is safe to do by hand as long as it builds. The same goes for the method group in the ThreadStart constructor: if the name were stale, the build would fail rather than start the wrong thread.

The high-score form is the part that needs more care, because txtNane is also a string. Besides the field and its uses in the visibility toggles, the score insert and the add-button handler, the designer code sets this.txtNane.Name = "txtNane" and has a "// txtNane" section comment. I update the field, every use, the Controls.Add call, the comment and the Name string together. The Name string matters outside the compiler. The tests look the control up with f.Controls["txtNane"], and a stale key there returns null, which shows up as a NullReferenceException at test time rather than a build error. So the test helpers EntryShown, EntryHidden and AddName need their keys changed to "txtName" in the same change. It is also probably worth searching the project for any other string-based lookups of these controls.

For tests, the existing high-score tests are what pin this down. Entry must be shown when a new high score arrives. Setting the text through Controls["txtName"] and clicking btnAdd must insert the score and hide the entry again. If those pass with the new key, both the field rename and the Name string are right. On the game side, a quick check that LoadSounds leaves all four players non-null would confirm the resource strings were not touched by mistake. That may be awkward to test because of the device-specific setup, so a successful build plus a manual play-through may have to do.